When a SQL price-list update rule names a price list that cannot be found, the error log should say which list was missing. The message needs the list name configured for that rule, so users can correct the rule without guessing.

When the item's price list does not match ListNum, the SQL update branch logs "La liste de prix … est introuvable" and returns False. As the comment says, that aborts the whole run, not just this item. The name in the message comes from Me(c). That goes through the class's default indexer, which probably does not return the list name configured for rule c. So the one message that explains why the run stopped does not clearly identify the missing list. The rule's list name is kept in SQL_ListName(c), and that is what the message should show.

I only change the text of the log. The check, the log level and the early return stay as they are. I still need to confirm that SQL_ListName is indexed the same way as the loop variable c. A test should point a SQL rule at a list name that does not exist and check two things: the run returns False, and the logged error contains that name.